In the bulk invoice e-mail sending code, the e-mail subject and body are held in local variables named strMsg1 and strMsg2. These names do not say which one is which, so the SendMail call is easy to misread and the two arguments are easy to swap. The variables should get descriptive names.

Right now the send routine declares two empty strings, strMsg1 and strMsg2. It fills them from frmEMail.Subject and frmEMail.Message once the dialog is accepted, and then passes them to tools.SendMail together with the recipient address. The only hint that the first one is the subject and the second is the message is the dialog property each one is assigned from. Anyone reading the SendMail call has to scroll back to check, and a swapped argument would compile without complaint.

I am renaming them to strSubject and strMessage to match the dialog properties they come from. This is a purely local rename across the declaration, the assignment and the call site. Behavior stays the same: the same values reach SendMail in the same positions. Nothing outside this method should refer to these locals, but I will check that no other use of the old names is left in the method. There is no new logic, so a test only needs to confirm that sent mail still carries the subject and body entered in the dialog.